The test host now gives the HUD's time buttons real visibility: each shows only in the animator states that want it. Tests that load straight into the evening with Day.Load(1, 2) must see the evening HUD, with End the day, as a real evening would show it. Otherwise the night tests drive a HUD that does not match the game.

The host scene now puts an animator on the HUD and starts it in "Camp". A LateUpdate component sets each changing part's alpha from the animator's current state. In "Camp" only Advance time is opaque. End the day is opaque only in "EndDay", and Back to camp in "BackToCamp" and "AutoVisitRooms". After NewGame the HUD probably sits in "Camp". Day.Load(1, 2) jumps to the evening without going through the flow that switches the HUD. So in these tests End the day stays transparent and PlayTheNight would be pressing a hidden button. The dialogue test that clicks through the day now clicks AdvanceTime instead of EndDay, which fits the same split.

In the game, the camp opening on a loaded evening is what switches the HUD. The tests skip that path, so after Day.Load I call HudDisplayManager.Get().EnableCorrectHUD() directly rather than faking the animator state. Then I run one frame, so the animator takes the state and HudParts' LateUpdate applies the alphas before the night starts. Both evening tests need this.